The docking tab control's design-time code no longer matches the designer helper contract. Its calls into the global designer helper use a member name the contract does not declare, and its redock guard checks a master-dock property that probably does not exist under that name. Design-time mouse-down forwarding, parent-change notification and the redock guard should work against the current contracts, so the control builds and behaves correctly in the designer.

Today the tab control calls CalviNix.BarDesignerHelper.GetComponentDesigner(this) in three places. On a left mouse press over a tab it forwards the index to OnBarMouseDownLeft. On a press over empty space it forwards -1. After UpdateLayout in the parent-changed path it calls OnParentChangedCore. The BarDesignHelper interface has been given descriptive member names, and its docking-tab accessor, which takes a C1DockingTab and returns a BarDesignerBridge, is now GetDockingTabDesigner. GetComponentDesigner is not one of its members, so these calls have to use that name. I am renaming each call site rather than adding a compatibility alias to the interface. The other call sites, such as HandleBarMouseDown, GetCommandHolder, GetTopicBarDesigner and GetAddInPopup, are moving to the interface names too. Keeping one canonical name per member avoids a second layer of odd or misleading names.

The redock guard in the layout refresh has a similar problem. It casts _masterDock to IDesignableContainer and reads IsLayoutSuspended, but the member I want there is probably IsResizingOrDocking. I still need to confirm that against the interface. The semantics must stay the same: skip the GlobalFlag redock while the master dock is resizing or docking, so DockControl does not re-enter. The null checks on the designer and the _masterDock null test stay as they are. A test should confirm the project builds. It should also check that a design-time click on a tab passes that tab's index, that a click on empty space passes -1, that a parent change reaches OnParentChangedCore, and that no redock happens while the master dock reports it is resizing or docking.